Plantsportation does nothing on the stage today. The stage's checks for whether the hero faces a valid target or a valid source always answer no, so a wood block can never be picked up and moved. The stage needs to answer these checks truthfully and to relocate the block, so the hero can open blocked paths by moving wood blocks.

IsValidPlantsportationTarget and IsValidPlantsportationSource both return false, so every action the hero takes counts as refused. The target check should look at the cell one step ahead of the hero, found from GetCell(position) and GetDirectionVector(direction). It should pass only when that cell holds a block whose tag is TagList.WOOD_BLOCK, which means metal blocks and empty cells fail. The source check uses the same cell ahead but asks the opposite question: no block there (!IsBlock) and not the goal (!IsGoal), so a block can never be dropped onto the exit. I am adding a move method as well. It takes the transform out of the block dictionary under its old key, sets its localPosition to the new cell, and stores it under the new key. That keeps the dictionary in step with what is shown. It also means the same method can move a block back for undo, probably.

The hero and trigger code will call these. Tests should check four things: the wood block at (-1,1,6) is a valid target from (0,1,6) facing west, and after the move it sits at (1,1,6); a metal or occupied cell is refused; cancelling leaves the block in place; and the path the block opens can be walked.